When a snapshot report fills a scale field, the map picture comes out at the wrong scale whenever the picture sits in a different Word table from the one being filled. The rounded-scale extent is also widened far more than needed. The printed scale must match the drawn map, so both the cell size and the extent have to be right.

When the report handles a scale entry, it looks up the matching SnapshotConfigImageInfo and measures the picture cell with CalculateCellSize. It passes `tb`, which is probably the table currently being filled, together with the image's RowIndex and CellIndex. If the scale text lives in one table and the picture in another, those indexes point into the wrong table. The cell size is then wrong, and so is the extent that CaculateSuitableExtent works out from it. The image info already records a TableIndex, so I should look the table up through doc.Tables with that index rather than trust the current one.

Second, after the scale is rounded, the extent is widened by Width / (oldLength2NewLength * 2) on each side. That adds Width / oldLength2NewLength to the full width, when the target width should be Width / oldLength2NewLength. The growth on each side should be half the difference, (Width / ratio − Width) / 2, and the same for height.

A test should use a template with the owner and scale in table 0 and the map in table 1, merged over two rows. It should check the cell size and the scale that results.